The caliper routine that detects circle edges leaks HALCON objects. Each caliper rectangle it generates is never freed, and every concatenation into the regions collection drops the previous region object without freeing it. During long automatic runs, each film or circle measurement leaves more native memory behind. The routine should release everything it creates, both on the early return for an empty ROI and on the normal path, so repeated measurements keep memory flat.

Right now the routine creates an empty ho_Regions but leaves ho_Rectangle uninitialised. Inside the loop it calls GenRectangle2 into ho_Rectangle on every pass without disposing the previous rectangle, so only the last one survives and the rest are orphaned. ConcatObj writes its result straight back into ho_Regions, which throws away the old HObject without disposing it. At the end, and on the early return when hv_RowC has fewer than one element, only ho_Contour is disposed. Each call therefore leaks one rectangle per caliper and one intermediate region tuple per iteration.

I'll follow the standard HDevelop export idiom. ho_Rectangle starts as an empty object so Dispose is always valid, and it is disposed before each GenRectangle2. ConcatObj writes into a temporary, then the old ho_Regions is disposed and replaced by the temporary. ho_Rectangle is also disposed next to ho_Contour on both exit paths. Disposing ho_Rectangle after concatenation is fine because ConcatObj keeps its own reference to the object in the new tuple. I won't dispose ho_Regions at the end, because it is probably an output parameter that the caller displays. Callers still need a look to confirm they dispose what they receive.

This belongs with the parallel clean-up elsewhere: clearing shape models after FindShapeModel, and moving UI text updates onto BeginInvoke. A test can run the automatic film-detection loop repeatedly and confirm that resources such as the shape-model count stay constant. A region-count check would be harder to write, so the disposal logic mainly needs review.